Generating a report closes every Excel window open on the machine. The cleanup after each export ends all processes named EXCEL, not only the hidden instance the report started. Users lose unsaved work in their own spreadsheets. Cleanup should end only the Excel instance that the report itself created and leave all other Excel sessions running.

Right now KillProcess(strProcessName) looks up processes by name and, for each one, calls CloseMainWindow and falls back to Kill. Every report method calls KillProcess("EXCEL") in its finally block, after Quit and the forced GC. That sweep hits any Excel a user has open, which is the bug. Matching by name can't tell instances apart, so I'll identify our instance by process id. The Excel.Application object exposes Hwnd, and GetWindowThreadProcessId from user32 maps that window handle to its owning process id.

KillProcess takes an extra process id and acts only on the process with that id. Each caller reads the id right after creating the Application, before anything can throw, and stores it in a local that starts at 0. If creation fails or Hwnd is 0, the id stays 0 and no process should match. All report methods in the partial class need the same edit, and some of them still need to be checked. A test should open an unrelated Excel, run a report, and confirm that Excel survives while the report's instance is gone.